The hyphenator a content block builds takes its third input from the run's character group, not from the run's paint. Hyphenated text in these blocks then comes out with the wrong styling. It should be built from the run's paint so hyphens match the text they belong to.

`GetHyphenator` in `ContentBlock` builds a `Dalronia.Text.TextSpan` the first time it is asked. It stores the result in `HyphenCache` and returns that same instance on every later call. The constructor gets 2, 2 and `Content2.Run.CharacterGroup`. That third argument is probably meant to carry the paint the hyphen is drawn with, so passing the character group is the cause. I will pass `Content2.Run.Paint` instead and keep the lazy caching and the two numeric arguments unchanged. Building a new span on every call would cost allocations and gain nothing here. I also want a file-level alias for the alignment flags type for nearby work; it has no effect on this path.

There is one edge case. The cache is filled once, so if the run's paint changes after the first call, the cached span keeps the old paint. Whether `ResetColor` or something else should clear `HyphenCache` still needs a look. A test should check that the hyphenator's paint equals `Content2.Run.Paint` and that repeated calls return the same instance.